The movie screen component puts its stereo screens on layers by fixed layer numbers: 29 for the left-eye (or top) half and 30 for the right-eye (or bottom) half. The project already defines its left-only and right-only layers in one shared configuration place. If those settings ever change, the movie screens silently end up on the wrong layers and both eyes may see the wrong image. The stereo plane and sphere screens should always use the layers the project configures, so each eye renders correctly. Nothing else about how the screens look or resize should change.

Right now every stereo setup in this class builds two objects and tags them with a bare number. The side-by-side plane, the top/bottom plane, and the two sphere variants all set the left, or "UpScreen", object to layer 29 and the right, or "DownScreen", object to layer 30. The cameras presumably cull by the project's left-only and right-only layers. So the split into one image per eye only works as long as those numbers happen to match what `VFConfig` holds. Those are two sources of truth for one fact, and that is the real problem. Nothing in this class breaks today. But changing the layer setup in config would leave these screens behind with no error.

The fix is to read `VFConfig.LeftOnlyLayer` and `VFConfig.RightOnlyLayer` at every place that sets a layer. That covers eight assignments across the four stereo builders. I am deliberately not adding a private const or a serialized field on this component. A local constant would just move the duplication. A per-instance field would let one screen drift from the camera setup, which is the very failure I want to remove. Config is what the cameras should agree with, so the screens should read from it too. The up/down variants reuse the left/right layers for top/bottom. That mapping stays as it is, because only the source of the number changes.

While I am in these lines, I will tidy two things that are the same in behaviour. The first is the `(float)1` casts passed to `VFMeshes.CreatePlane`. These become `1f` literals, since the value is the same. The second is the guard in `Resize`. It compares `current_screen` against `ScreenType.PlaneUD3D` through `(int)` casts on both sides. C# enums support relational operators directly on their underlying values, so dropping the casts keeps the same ordering test. The early return still fires for zero width, zero height, or any screen type ordered after `PlaneUD3D`. That holds as long as the enum's underlying type and order stay as they are, and I am not touching the enum. The mono plane screen gets no layer change, since it sets none in the lines I am editing.

For edge cases, the config values must be valid layer indices. Unity only accepts 0 through 31, and assigning an out-of-range value to `GameObject.layer` logs an error. I expect the config holds 29 and 30 today, so runtime behaviour should be identical. I still need to confirm that before calling this a pure refactor. I also need to check whether these members are constants or static fields that could be read before they are initialised. If they are plain static readonly ints, that is fine here.

I also want to search the rest of this class, and anything closely tied to it, for other literal 29/30 uses. Culling masks built from `1 << 29` or similar would be examples. If those exist elsewhere, they should move to the config values too, or the left/right split would still depend on magic numbers. I am limiting this edit to the screen construction, but that search still needs a look.

A test should build each stereo screen type: plane side-by-side, plane up/down, sphere side-by-side and sphere up/down. It should assert that `lgo.layer` equals `VFConfig.LeftOnlyLayer` and `rgo.layer` equals `VFConfig.RightOnlyLayer`. It should also check that calling `Resize` with a zero dimension, or on a surround type, leaves the scale untouched. A valid size on a plane type should still rescale as before.